Connections set to the MsSqlLocalDB provider are built as ordinary SQL Server connections, so the connection string never points at the LocalDB instance, e.g. "(localdb)\MSSQLLocalDB", and such databases cannot be opened. Separately, Caché connection strings always include the password, even when a string is requested with `secure` set to true, unlike what callers of that flag expect.

When `m_DatabaseProvider` is `DatabaseProvider.MsSqlLocalDB`, the code currently sets `DatabaseProviderConnectionType` to `MsSqlServer`. Any LocalDB handling in the connection-string switch is therefore never reached, and the server name is used as if it were a plain SQL Server host. The fix is to map it to `DatabaseProviderConnectionType.MsSqlLocalDB`. I still need to confirm that the string builder has a branch for that type and that it prefixes the server with "(localdb)\". A test should build a `ConnectionInfo` with `SqlServer = "MSSQLLocalDB"` and the LocalDB provider, then check that `SqlConnectionString` contains "(localdb)\MSSQLLocalDB".

In the Caché case, `cacheSb.Password` is always assigned, and the comment above it says so outright. I will set it only when `secure` is false and rewrite the comment to match. `UseWindowsSecurity` stays ignored for Caché. `User`, `Server` and the optional `Port` are unchanged. This makes the secure string for Caché leave out the password, which is probably how the other providers already treat the flag.